A receipt-payment test reaches the shared gathering helper in RcvPaymentFlowTests through reflection, by method name and binding flags. If the helper is renamed or its signature changes, the build still passes and the test fails only at run time. The test should call the helper directly, so such breaks show up at compile time.

Right now the test looks up C_PRCxGather on RcvPaymentFlowTests with GetMethod, using the string name and BindingFlags.Static | BindingFlags.NonPublic, then invokes it with an object array of the form and true. That works only because the helper is non-public and static. Any rename, a change to its parameters, or a change to its visibility turns into a null reference or an argument mismatch at run time, not a build error. The reflection is also harder to read, and it is the only reason this file needs System.Reflection.

The cleaner fix is to widen the helper from private to internal in RcvPaymentFlowTests. The tests probably all sit in one assembly, so internal is enough and public is not needed. The call then becomes a plain static call, and I can drop the using for System.Reflection. The return value was ignored before and still is. The test's own assertions stay the same, so the existing flow is what confirms the direct call behaves like the reflected one.